The print options drop-down on the main form opens in the wrong place. It appears somewhere near the screen's top-left corner, not just under the print toolbar button. It should open directly below the print button wherever the form sits on screen, so users can see and reach it.

Right now the handler builds the point from ToolBar_Print.Location, using its X and Y, and adds Button_Print.Height to Y. It then passes that point to Button_Print.DropDown.Show. The trouble is that Location is in the client coordinates of the toolbar's parent panel. Show with a bare Point seems to treat it as screen coordinates, so the menu lands near the screen origin and ignores where the form and panel are.

The fix is to hand that same client point to ToolBar_Print.Parent.PointToScreen. The offset logic stays the same, and the point is just converted into the right space. That way the menu follows the form when it is moved, when it is on a second monitor, and when the panel is nested inside other containers.

Another option is the Show overload that takes a control and a relative point. I'd rather keep the existing Point form and make only this small correction.

The local rct is still used for X. The menu code itself stays the same.

A test should move the form away from the screen origin and check that the drop-down's top-left matches the toolbar's screen position plus the button height.